The quick date-range labels on the consumption summary screen give wrong ranges. Every preset ends the day at 23:00, so even with the query's :59 padding, bills settled between 23:01 and 23:59 on the last day are left out. The "this month" and "last month" presets also start at 01:00 on the first, which drops everything rung up between midnight and 1 a.m. that day. Late-night and just-after-midnight sales then go missing from the totals. Each preset should cover whole calendar days, from the first minute of the start day to the last minute of the end day.

In `label_Click` I pick the clicked label by its `Name` and write `dtDate1` and `dtDate2` by formatting `DateTime.Now` (shifted by days or months where needed) with a fixed time part. Then I call `GetConsumMain`. Every end value is formatted with a 23:00:00 time. The doc comment says the query pads the end with :59, so the last bill kept is 23:00:59. The two month presets, `lbMonth2` and `lbMonth3`, also start at 01:00:00 on the first instead of midnight. An inline comment states that for the current month.

The cause is only these hard-coded times. A restaurant that trades past 23:00 loses its last hour from every preset. On the first of each month, it also loses the first hour from the month views. The day presets (`lbToDay`, `lbYesterday`, `lbQianDay`, `lbWeek1`, `lbMonth1`) already start at 00:00:00, so the month presets also don't match the others.

The smallest fix that keeps the current design is to end every preset at 23:59:00 and start the two month presets at 00:00:00. I'm keeping the minute resolution rather than switching to 23:59:59 or to an exclusive "next midnight" bound. The doc comment says the query adds its own :59 padding, so a 23:59 end already reaches 23:59:59. Setting seconds here could clash with that padding, and changing the bound semantics would mean reworking the query, not just the presets. I update the doc comment to say 23:59 and 23:59:59, remove the stale "starts at 01:00" comment, and change the `lbMonth3` comment to say 23:59.

For `lbMonth3`, the end comes from formatting the first of the current month with a time and subtracting one day. With 23:59:00 that still lands on the last day of the previous month at 23:59. February in leap years and 30- and 31-day months work because `AddDays(-1)` handles them. The start uses `AddMonths(-1)` and then forces day 01, which is correct in January too, since it rolls back to December of the year before. For `lbMonth1`, `AddMonths(-1)` on a day like the 31st clamps to the month's last day. That behavior is unchanged. The format strings go through `Convert.ToDateTime`, so they depend on the current culture parsing "yyyy-MM-dd HH:mm:ss". That also doesn't change.

Nothing else needs to change if the padding works as the doc comment says. The SQL in `GetConsumMain` still needs a look to confirm it really appends :59 seconds, or at least treats the end as inclusive to the second. If it compares with a strict less-than, the real edge is 23:59:00 and bills in the final minute could still drop. The comment after the branches says the panel closes and the dish grid reloads after any choice, and that stays as it is.

A test should fix a known "now", for example a day in March, and check each preset's pair of values. `lbToDay` should give today from 00:00 to 23:59. `lbMonth2` should start at 00:00 on the first. `lbMonth3` should run from 00:00 on February 1 to 23:59 on the last day of February, in both a leap year and a normal year. A January "now" should check the rollback to December. An end-to-end check should place a bill at 23:30 on the end day and one at 00:15 on the first of the month, and confirm both are now counted.